Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x, sqlres, ret) and then return that local on the next line. This is noise repeated dozens of times, and it makes the methods longer and harder to scan. Tidy these methods so they return the command's result directly. Behaviour, return values and the existing comments about connection and reader ownership must stay exactly as they are.

Right now every select-style method builds a SqlCommand, maybe opens the connection, assigns command.ExecuteReader() to a local SqlDataReader and returns it. The update and delete methods do the same with an int from ExecuteNonQuery. The locals are never read a second time, logged or checked, so they add nothing. Returning the call expression directly gives the same result. The return still sits inside the try, so any exception from execution reaches the same catch block. The reader-returning methods deliberately leave the connection open and hand the reader to the caller. Inlining does not change that, and I keep the comments that explain it, since they describe a contract callers depend on. One case to watch is any method with a finally that closes the connection, because a returned reader would then be closed underneath the caller. I'm not adding or removing a finally here, so this edit changes nothing on that point.

I could wrap the commands in using blocks or add CommandBehavior.CloseConnection. Both would change lifetimes that callers depend on, so they belong in a separate change. This one is purely mechanical and follows the same form in each file. The current tests for these methods should still pass without changes, and they should confirm that affected-row counts and reader contents are unchanged.